Closing the bench's material choice, after paying task 104000002's card, ought to give back the bench's original material, close the choice and return to the main panel. Paying the card again ought to reopen the choice. There is no test that stops at the open choice, so this path goes untested and a regression would pass unnoticed.

Right now the helper FinishTheGarden does the whole garden milestone in one go. It gives MP, pays task 104000001's card, claims the 30% box and pays task 104000002's card. Then it picks furniture3, confirms, and waits 300 frames. A test that wants to stop while the bench's material choice is open has nothing to call. It would have to copy the first half. So I'm splitting that half out as PayTheBenchCard, which ends with the choice open. FinishTheGarden becomes that call plus the pick, the confirm and the wait. Its callers keep the same behaviour, and the two helpers can't drift apart.

The new test pays the card, picks furniture2 and presses close. It asserts that the bench's mainTexture is the same object as before, that UIDecorationPanel is closed and UIMain is open. It then sets 2 MP and pays again, and asserts that the panel reopens with MP at 0. For the material to come back, the group's first furniture also has to go through LoadMaterial. That call records the original material. The scene loader currently skips it for group.furnitures[0], so that guard goes and the doc comment changes with it. The test restores the saved profile afterwards.